After the game restarts and the player goes back to the menu, the random prop panel no longer behaves as it did on the first visit. Its background should still be shown after a restart, just as it is before one, so the offered prop stays visible.

Right now the scene setup builds the RandomProp with a bare new GameObject("RandomProp"). That object is not attached to anything. The other boot-time pieces are hung off the boot object, so RandomProp is probably the only one whose lifetime is not tied to boot. My guess is that a restart either destroys it or leaves RandomProp.instance pointing at something stale, so its BackGround is no longer active when the menu comes back. I still need to confirm how Restart handles loose objects.

The simplest fix is to create it the same way as its siblings, with Part<RandomProp>(boot, "RandomProp"). It then shares boot's lifetime and naming, and I avoid writing a special persistence hack just for this object. The randomPropInfos assignment that follows stays as it is. In the race tests, after the existing check, I'll call Restart and EnterMenu and assert again that RandomProp.instance.BackGround.activeSelf is true.